Several UI tests each start the program the same way, with their own thread, wait, invoke and join logic, and each shuts it down differently. The startup and shutdown should be uniform in one place, so every test exercises the real program start and always exits cleanly, even when the test body fails.

This test currently clears MainForm.mainform and invokes the assembly entry point on an STA thread. It then pumps until the form is created and visible, runs its checks through form.Invoke, and joins the thread with a 10000 ms limit. The settings tests and the words tests copy the same sequence. The words tests exit through the smiExit menu item, the settings tests exit in a finally block, and another test builds a MainForm by hand on a thread of its own. If the body throws before Exit, the thread may never end. The copies also drift apart over time.

I'll move this into one Env helper that takes the body as a callback. It starts the program, runs the body on the form's thread, and in a finally block calls Exit unless CsApp.view.MainForm.closing is already set. Then it asserts the join. The check matters because this test calls form.Exit() itself and asserts that closing is true afterwards, so the helper must not exit a second time. The test keeps that Exit call and that assertion as they are. The form-on-test-thread teardown belongs in Env too, since Application.Exit under Mono ends later modal loops on the same thread.